Opening an image by a bare name such as "Scan1", with no folder part, fails even when the matching files sit in the current directory. A bare name should be looked up in the current directory, including the Interfile data files it points to, so that callers working in the image's own folder can open it by name.

When the name has no exact match, the prefix search in ImageFile takes the search directory from Path.GetDirectoryName(basePath). For a bare name that is an empty string, and the code passes it straight to DirectoryInfo. Its own comment says as much, and the lookup probably fails there. The Interfile reader's GetDataFileForPlane has the same weakness: it builds basedir from the directory name of basePath, which is also empty for a bare name. I could special-case the empty string and put "." in its place. Resolving the path with Path.GetFullPath before taking the directory name is simpler, though. It covers relative names of any depth in the same way and leaves absolute paths as they are. I'll also rewrite the prefix-match comment to describe the new behaviour.

The test switches the current directory to the temporary folder and opens "Scan1". It checks the result with the existing AssertSame and restores the old directory in a finally block so that later tests are unaffected. While in this test I also want to pin down some InterfileHeaderEntry edge behaviour. An entry read from an empty reader should have an empty Value and no ints. An ordinary entry should sort after "!INTERFILE" and before "!END OF INTERFILE". Those probably hold already, but that still needs a look.